In CaravanMenu, the loop that clears the menu's child entries stores each child Transform in a local called `gameObject`. That name shadows the component's inherited `gameObject` and leads to confusing expressions like `gameObject.gameObject`. Rename it so the code reads clearly, with behaviour left exactly as it is.

The loop walks the menu's children from the last index down to 1, so index 0 is skipped. For each child it completes any DOTween tweens on the transform, completes tweens on every Graphic beneath it (inactive ones included), and then, unless the child is the selector, unparents it and returns it to IxnenexPoolManager. The problem is purely naming. The local Transform is called `gameObject`, which hides MonoBehaviour's own `gameObject` inside the loop body. So `gameObject.gameObject` means the child's GameObject, not the menu's, and a future edit that reaches for the menu's object here would silently get the wrong one.

I'll rename the local to `child` and touch nothing else. The loop bounds, the Complete calls, the selector comparison and the pooling calls all stay as they are. Since behaviour doesn't change, no new test is needed. Any existing check that entries are pooled and that the selector stays parented should still pass.